When a measure is loaded from XML, its show state and limits are sometimes lost or end up on the following measure. This happens because the measure is finalized before its show-state element has been read. Each measure should get its own show state and limits when it is loaded.

ReadMeasure is called once per text node inside a measure element. It builds the name, type, channel count, show state and limit values into the caller's ref locals. As soon as the name is non-null, the type is not None and numChannels is at least zero, it adds the measure and resets the locals. The writer puts measure_show_state after measure_num_channels, so the measure is completed on the channel-count node. The show state that comes next, and any limits after that point, are then applied to the next measure. I am adding insideTagShowState to the completion condition so the measure is only committed while the reader is on the show-state text, which is the last element written.

Reordering the writer would not fix files that are already saved, so I am changing the reader instead. One edge case is a file with no show-state element at all: those measures would probably never be added, and I still need to check whether older files look like that. I am also updating the summary comment to say that limits must come before the show state. A test should round-trip several measures with different show states and limits and check that each one keeps its own values.